ScheduleView2 needs cleanup, and one behaviour is wrong. Its hand-written part declares every child control the designer builds: the context menu and its items, the tooltip, the refresh timer, the day grids, header labels, slot panels, event cells, the navigator and the mini calendar. These declarations should live with the designer-managed code, not beside the view's own state. Also, when the selected week number changes, the view should raise its general schedule-changed notification. Listeners that only follow schedule changes currently miss week navigation. The control's visible behaviour should otherwise stay the same.

Right now the hand-written part of ScheduleView2 opens with a long block of fields. It starts with the components container and runs through contextMenu, contextDayItem, contextWeekItem, contextMonthItem, contextExportItem and contextPrintItem. It continues with toolTip, refreshTimer, DayPanel1 to DayPanel7, HeaderLabel1 to HeaderLabel12, SlotPanelTop, SlotPanelBottom and SlotPanel2 to SlotPanel6, EventCell1 to EventCell17, EventMarker1 to EventMarker3, planner, navigator, miniCalendar, items, statusIndicator and headerToggleCell. These are the controls InitializeComponent wires up. They are mixed in with real view state such as selectedDate, headerHeight and timeRowHeight, which makes the class hard to read. Any change in the designer also has to be mirrored here by hand.

I plan to delete the whole block from this part and leave the view-state fields starting at selectedDate. The class is partial, so the fields can be declared once next to InitializeComponent. I still need to check that every name is declared there exactly once. If one goes missing, the compiler will flag every use in this file, such as planner.ScrollTo. If a name ends up declared in both places, that is a duplicate-member error. I could instead keep them here and strip them from the designer side, but then the designer would regenerate them, so moving them out of this file is the stable choice.

The second issue is in the week check. When WeekNumber() differs from the stored value, the code assigns weekNumber, calls UpdateSelectedTime(), and then raises OnWeekChanged. I want that raise to go through OnScheduleChanged instead, so one notification covers week moves as well as other schedule changes. Before switching, I need to confirm that OnScheduleChanged exists with an EventArgs signature. I also need to find every subscriber to the week event, probably the hosting form. A subscriber that relied on the week-specific event will stop hearing about week moves unless it moves to the schedule event or the old event keeps being raised elsewhere.

Other callers in this class now read the date through the SelectedDate() accessor and set it with SelectedDate(value). The day-selection handler uses it to compute weekStart and weekEnd from the old date before assigning the translated one. UpdateSelectedTime() uses it to decide between scrolling to now and scrolling to the selected date's time. Any remaining property-style uses in this file need the same treatment. I also have to keep the ordering where the week bounds are read before the new date is set. Otherwise the in-range test would always pass and ShowWeek would never run.

A test should pin down a few things. Changing to a date in another week raises the schedule-changed notification exactly once, and UpdateSelectedTime has already run by then. Changing to a date inside the current week raises nothing, because the week number is unchanged. The layout should also be checked: after construction, the day grids, planner and event cells are non-null and found by Controls.Find under their existing names, which shows the declarations still bind to the designer's initialisation.